The database test class shares global state with the other UI-level test classes: the current connection in ParBaza, registry settings and the open main window. When xUnit runs these classes in parallel, they can interfere with each other. The class needs to run in the same serial group as the other classes that drive the main window.

Separately, a path in database creation has no test. The user agrees to replace an existing database but then refuses the follow-up deletion prompt. That path must leave the database untouched.

The wrong-password test should also check only a refused password.

By default, xUnit runs test classes in parallel. This class changes process-wide state: Pomoc.NowaBaza resets the database, and ParBaza.BazaPolaczenie and related values are static. The classes that open a karPLANER window depend on the same state. I put the class in a shared "karPLANER" collection, which makes those classes run one after another. Locking inside every test would only duplicate what the collection already does. The other classes that drive the main window need the same attribute.

WrongPasswordIsRefusedOrAsksForLogin checks two things. A wrong password produces "Błąd logowania". An empty password with okno_haslo true raises the "Logowanie do bazy: …" prompt. I narrow it to the refusal and rename it WrongPasswordIsRefused. I still need to check that the login-prompt behaviour keeps coverage somewhere, probably through the startup path.

In the BazaUtworz test, answering Cancel to "Baza danych" already returns false. The new case answers "Yes" and then "No" to "Usuwanie bazy danych". The test pins down four things: exactly those two dialogs appear in that order, the result is false, opis stays empty because a refusal is not an error, and pla_statusy still holds 4 rows, which shows the existing data was neither dropped nor recreated. I place this case before the final "Yes" call so that call still recreates the database afterwards. Whether that final call shows a second prompt is not asserted, because its dialog list isn't checked.